Copying a Builtin_Switch_UI yields an object that carries only the switch name. Its lists stay null, so calling Layout or Render on the copy throws. A copy should behave like the original, with the same options, current values, change handler and label settings, and it should lay out and render without errors.

Right now the copy constructor sets only switchName from item.Name. The comment on it even admits the lists stay null. Anything that duplicates a switch, such as a container cloning its children, gets an object that crashes the first time Layout or Render walks options, values or the bounds lists. I want the copy to carry the data that defines the switch: options, values, the ValueChanged handler, hasLeftLabel and minimumLabelWidth. I copy options and values into new lists rather than sharing the references, so toggling the copy doesn't flip the original. The handler is shared on purpose, so both notify the same listener.

The layout-derived lists (labelBounds, Switch_Rail_Bounds, Switch_Jog_Bounds) should start empty. Layout fills them, and copying stale rectangles would be wrong. I'll update the doc comment to match. I still need to check whether other fields on the class, probably bounds or layout state, also need a default.

A test should copy a switch, then run Layout and Render on the copy without an exception. It should also confirm that changing a value in the copy leaves the original's values unchanged.